Doc comments in ReservationService, such as the one on SeatAsync and the one describing the pending-reservation edit, still carry bare issue-number tags like "(#22)" and "(#24)". Outside the tracker those numbers mean nothing to a reader, and they age badly. The comments should describe the behaviour alone, with no tracker references.

The summary on SeatAsync, which says it is called when a customer sits at a reserved table and that it calls SessionService.OpenAsync with the reservation id, ends its first sentence with "(#22)". The summary for editing a pending reservation ends its first sentence with "(#24)". These tags tie the code to an external tracker, and nothing in the code explains them. I want to drop only the tag and keep each sentence as it is, including the Turkish wording, because the explanations are still accurate. I could rephrase or translate the comments, but that would widen a cleanup into a rewrite.

The other files in this pass probably carry the same kind of tag. I'll search the project for "(#" inside comments so I catch them all. No logic or signatures change, so there is nothing for a test to pin down beyond the build still compiling and the XML docs staying well-formed.